Spouse-death and partner-death tags are always generated for a person's families today, and there is no way to turn either kind off. Users want to enable or disable spouse deaths and partner deaths separately, so the output shows only the kinds of death events they care about.

In this loop, when a family has a partner of the subject who has a death event, that death does not already list the subject, and the privacy filter shows the partner in person text, I create a death tag. A family with a marriage event gives a spouse death and one without gives a partner death, each with its own tag type. No setting controls either kind, so both always appear. I add one more clause to the existing condition: when `family.Marriage` is non-null it checks `AddSpouseDeath`, otherwise `AddPartnerDeath`. This uses the same marriage test that already picks the tag type, so the flag and the tag kind always agree. Putting it in the guard is better than checking after the tag is built, because it skips the work entirely.

I still need to check where `AddSpouseDeath` and `AddPartnerDeath` are defined and how they are set, probably as settings on this class. Their defaults should be true so current output does not change. Tests should cover each flag turned off on its own. With `AddSpouseDeath` off, a married couple gets no death tag but an unmarried couple still gets a partner death. With `AddPartnerDeath` off, the reverse holds. The privacy-filtered partner should still get no tag in either case.